The label designer form is hard to maintain because several of its core fields have unreadable names. The list of objects on the label, the current selection, the active drawing-mode code, a context menu and a toolbar button all carry opaque identifiers, so code such as the design panel's double-click handler, which opens property forms, is hard to follow or review. I want these fields to have descriptive names in every part of the form, including the comments that mention them, with no change in behaviour. The work is purely a readability cleanup.

The form is a partial class spread over several files. Its double-click handler on the design panel does several things. It clears the selection in WyOBESaIjv. It hit-tests the point against BvyBMilNGe, the list of all label objects. It then opens the matching property form, such as the barcode, text or RFID form, and passes that same list as LabelObjectList. After a line dialog returns Yes, it clears _redoStack and sets SvKBDQoCak to 0. The MouseDown handler shows what SvKBDQoCak means: it holds the pending insert mode, with codes 11 and 21 for barcodes, 31 for text, 41, 51 and 61 for point-based shapes, 71 for images, and 0 for no tool. None of this shows in the names, and that is the whole problem.

I am renaming BvyBMilNGe to _labelObjects, WyOBESaIjv to _selectedObjects and SvKBDQoCak to _LabelObjectModel. In the other partial files, rCWclgFTCZ becomes contextMenuStrip1 and XAHcnoxyMx becomes toolStripButton4. The capitalised _LabelObjectModel follows the existing _PrinterDpi and _LabelHeight fields rather than _labelObjects. It is inconsistent, but it matches neighbours that already exist. I am keeping this to a rename only. I could also replace the mode integers with an enum, or rename other unclear members such as mo4jI0Vmk0, XfC4Nxx5fd and zkL4ugJ8Bc. Either would mix a behavioural risk into a change that should be mechanical, so they can come later.

Because the fields belong to one partial class, every file that touches them has to change together, or the build breaks. That covers the double-click handler, MouseDown, the paste logic, the font-size combo handler, the context-menu opening code and the toolbar enable helper. The field declarations, probably in the designer file, need the same rename. Comments also name these fields, for example the paste comment about variables being rebound when the source is not in the list, so those comments should use the new names. The context menu looks up its items by string key, such as "CutObjectToolStripMenuItem". Renaming the menu field leaves those item names alone, so those lookups behave as before. I still need to search for any reflection, serialization or resource key that uses the old field names as strings.

A test should confirm that behaviour is unchanged. Double-clicking an object should still clear the selection and open the right property form with the full object list. Confirming a line dialog should still reset the mode to 0 and clear the redo stack. Pasting should still fill both the selection and the object list with the clones. A clean build of all partial files is the main check.